Animations drop their final frame. A looping slot animation goes back to LoopAt before it ever shows its last frame. A one-shot animation ends with an index one past its last frame. Once a one-shot finishes, or an animation halts at a StopAt frame, it draws nothing at all, so the sprite vanishes. That StopAt animation also reports -1 instead of the frame it reached. I want a loop to show every frame, including the last, before it goes back. A finished one-shot should end on its last frame, a stopped animation should stay on the frame it stopped at, and both should stay visible.

In the slot animation, a loop wraps once animationIndex reaches animationFrameCount - 1, so the last frame never appears. With five frames and LoopAt 2, the recorded sequence goes 0, 1, 2, 3 and then back to 2. In the base Animation, a one-shot spots the wrap when the index goes backwards and disables itself. That resets the index to -1, and the code then sets it to AnimationFrameCount, which is out of range. StopAt disables the same way, so its index falls back to -1. Draw also requires enabled, so any finished or stopped animation stops drawing.

For loops, the wrap check should compare against the full frame count, so the last frame is shown before going back to LoopAt. One-shots keep the count - 1 bound. A finished one-shot should set its index to AnimationFrameCount - 1. For StopAt, I can't stop the Enabled setter from resetting the index, because other callers probably rely on that reset. So I record the index that was reached and put it back after disabling. Draw then only checks animationIndex >= 0. That means the initial index has to be -1, or an animation that never ran would draw frame 0. Something that really should be hidden still needs its index at -1, which the Enabled setter already gives when an animation is switched off the normal way.

In the tests, the FrameAnimation helper overrides DrawAnimation to record the index it would draw. All three theory cases should then draw frame 2 after calling Draw(null). The sequences change to match: a one-shot gives "1 2 2", because it hands its last frame on again when it stops, and StopAt 2 gives "1 2". The slot sequence becomes 0, 1, 2, 3, 4, then waits at 2 and steps to 3. That shows frame 4 appears before the wrap and that LoopWait still holds at LoopAt.